Deleting a job in the work order calendar fails when the job was made from a plan but has no due date of its own. The code converts the empty due date to a date and throws, so the user gets an error and the job is never put back to the plan. Such jobs should be deleted quietly, with no prompt.

When a job is selected in the calendar, the code builds a query that looks up js_teller in t100jobbplan. It matches js_objectid and compares the Julian day of forfdato with the job's forf_dato. The date text comes from System.Convert.ToDateTime(r["forf_dato"]), and that throws when the column is DBNull. Later, when frist_ferdig_dato is empty, the else branch sets the appointment End from forf_dato without checking it, which also fails on a null due date.

I switch to string.Format("{0:dd.MM.yyyy}", …), which renders DBNull as an empty string. That is less invasive than adding a null branch around the SQL. Whether to_date('') then matches no row, or errors inside the existing try, needs a look. Either way js_teller should stay 0. I guard the else with a length check on forf_dato so End is left alone when both dates are empty. The sibling calendar needs the same guards. A test should plan a job without forf_dato, delete it through the right-click menu, and assert there are no prompts and the status comes back "B".